When the material tree is refreshed, some child nodes under the first root are not checked. When one child is removed during the pass, the sibling that follows it is skipped, so stale entries can stay in the tree. Every direct child of the first root should be examined.

Right now the loop enumerates trvMaterial.Nodes[0].Nodes directly and looks at each node's Tag. The existing comment already admits that removing the current node from the collection being enumerated can invalidate the enumerator or skip the next sibling. With a TreeNodeCollection, removing at index i shifts the later nodes down, so the live enumerator moves past the node that now sits at i. That is the skipped-sibling bug. Only the direct children of the first root are in scope, and that stays the same.

The simplest fix is to enumerate a snapshot. I wrap the collection in new ArrayList(...), which copies the nodes up front, so removals only touch the real tree. That needs a using for System.Collections. A backward index loop would also work, but it means rewriting the loop body. The snapshot keeps the body as it is. I also rewrite the comment to explain the snapshot. A test should remove two adjacent stale children and check that both are gone.